Three comments in the print dialog code end with a reference like "(§印刷 10.1)", which points at a spec section. Readers of the source cannot follow it, and it will go stale as the spec is renumbered. Remove these references so the comments explain the behavior on their own. Behavior must stay exactly the same.

In PrintDialog, three comments carry the tag "（§印刷 10.1）". One sits above the PrinterComboBox.SelectionChanged handler, which calls ApplyCapabilities to narrow paper size, duplex and color to the chosen printer. One is on ApplyCapabilities itself. One sits before CopiesBox.CommitPendingText, which makes sure copies text still being typed gets printed. Each comment already says what the code does. The section number adds nothing a reader can act on, and it is a maintenance hazard if the spec document changes. So I strip only the parenthetical and keep the Japanese sentence, including the trailing "。".

I don't reword the comments or add other context. The sentences are clear enough, and keeping the edit small makes review trivial. No code paths change, so no test changes are needed, and a build is enough to confirm nothing else moved. Other files in the project probably carry the same "§" tags. They still need a look if the goal is consistency, but I leave them alone here.